The types for what a staff member carries form one flat, inconsistent list. Two values ("Empty" and "Nothing") both mean empty hands, names like "Plate" and "Tomatoe" are ambiguous, and some interactions declare results that differ from what they set. I want one consistent, grouped scheme so that each interaction's stated before and after states match what the carrier actually holds.

Right now ReturnCuttingBoard requires `CarrieableItemType.CuttingBoard` and declares `Empty` as its result. In `Execute` it hands the board back and sets `plateCarrier.type` to `Empty` directly, without going through PutPlateDown. Other interactions use `Nothing` for the same empty-handed state. StartTomatoSoup even declares `Empty` while actually leaving a `CuttingBoard`, and its own comment admits the mismatch. Any planner that chains interactions by matching a post-type to a pre-type cannot rely on these values.

I am moving every interaction onto the grouped scheme. Here that means `Other.CuttingBoard` as the precondition and `None` for both the declared result and the value the code sets, so the two agree. Clearing the item and the `HasFood` flag stays as it is. StartFryer, StartChicken and StartTomatoSoup now all end on `Other.CuttingBoard`, so ReturnCuttingBoard can follow any of them. A test should check that chain and that the carrier type is `None` afterwards. Remaining callers of the old names still need a look.